Drawing a GUI container rebuilds its list of child views on every frame, through reflection or a fresh array copy for grids. That creates garbage and slows the GUI down. Containers should draw the same children each frame without that per-frame cost.

Today `OnDraw` walks `Children` on every draw. For a plain container, that getter goes through `APresenter.ViewFields`, which scans fields by reflection and builds a new list. For the grid-like subclass, it returns `elements.ToArray()`, a new array each time. Both run once per frame.

I want `Init` to take a snapshot of `Children` into a private list and `OnDraw` to iterate that snapshot. Because the snapshot is a copy, the grid's `Children` can return `elements` directly, and its contents can still change without breaking a draw loop that is already running. The catch is staleness: a grid whose rows change has to run `Init` again, and I'll say so on `Init`. I still need to check that every path that alters the grid's rows does that. A test should show that a container draws exactly the children present at `Init`, and that rows added to a grid appear after `Init` runs again.